The CAD web view breaks in three ways. It won't recover after its first initialization fails. Opening a second file from a different folder keeps serving the first folder. Files whose names contain spaces, '#' or other reserved characters don't load. Each opened file should display reliably.

EnsureReadyAsync awaits any existing _init task. If that task faulted once, every later call rethrows the same failure, and the host can never be initialized again. I'll reuse _init only when it hasn't faulted, so a failed attempt falls through to a fresh initialization. That's better than clearing _init inside a catch, which would need care around concurrent callers. The folder mapping has a similar problem. When SetVirtualHostNameToFolderMapping throws ArgumentException because the host name is already mapped, the code swallows it, so the host name keeps pointing at the earlier file's directory. In that case I'll clear the mapping and set it again to the current directory with Allow access.

Navigation currently just swaps backslashes for slashes, so reserved characters reach the URL unescaped and break the path. Running the name through Uri.EscapeDataString and then turning %5C into '/' keeps subfolder separators and encodes spaces, '#' and other reserved characters. Tests should cover a retry after a faulted init, two files in different folders opened in turn, and a file name with a space and '#'.